The Deep Mine recolouring helpers have names that contradict what they do. The colour shift and the icon helper are named for cyan, but the summary comment and the code shift strongly saturated red/orange hues to violet. A reader sees "Cyan" at the call site in the Deep Mine registration and expects the wrong colour. The helpers should carry names that match the violet result, so the code reads truthfully. Behaviour must not change.

Right now the private helper `Cyan(Color)` converts the colour to HSV and remaps warm hues, testing both ends of the 0/1 wrap. Its own summary says it shifts strongly saturated red/orange hues to violet. The comment in the material loop also says untextured warm materials "turn violet". `CyanIcon(Sprite)` runs every pixel of a copied sprite through the same function. So the names are the only thing that says cyan, and that mismatch is the whole problem. The fix is a straight rename, `Cyan` to `Violet` and `CyanIcon` to `VioletIcon`, with no change to the hue math. A more generic name such as "Recolor" is already taken by the method that walks renderers. "Violet" states the visible outcome, in the same way the comments already describe it.

`Cyan` is private, so only its two call sites in this file need updating: the `_Color`/`_BaseColor` tint loop and the pixel loop. `CyanIcon` is internal. The Deep Mine registration calls it inside its try block, and the comment there names it too. Both need the new name, and the call breaks the build without it. I'll also search the project for any other reference to `CyanIcon` before renaming. The change touches no logic, so no new test is needed. At most I'd confirm that a saturated orange still comes out violet and that the Deep Mine icon is still produced.